When a repair or delta run follows a full migration into a DMS that was empty at the start, the wizard's summary counts the documents wrongly, because the run treats the DMS count at its own start as the migration's starting point. The starting count should be the one taken when the migration's first run begins.

Right now the statistics' Start() fills StartDocumentCountDms with the current DMS count whenever the stored value is 0. Zero is meant as "not set yet", but it is also the real count of a fresh, empty DMS. After a full run into an empty DMS the stored value is still 0, so the next run (a repair, say) records the DMS count after the full run as the start. The migrated documents are then measured from the wrong base, which probably explains why the summary misreports what was taken over.

I could give the statistics a separate "unset" marker. But the workflow already knows when a run is the first one: StartExecution checks StartTimeMigration == DateTime.MinValue. So I set StartDocumentCountDms there from CurrentDocumentCountDms, and Start() only starts the current run. The header comment and the StartExecution summary need updating to match. A test should run a full migration with document 102's archive file missing, restore the file, run MigrateMissingDocuments, and check that the summary reads "2 of 2, 1 changed".